The radial menu's drawers and models read and write animated values through raw string keys such as "Alpha", "FillColor", "TextAlpha" and "IconAlpha". These literals are scattered across the segment drawer, the submenu drawer and the menu models. A typo or a rename silently breaks an animation, because a wrong key is never caught at compile time. The goal is for every animated-property access to go through the named keys each element type already declares. Alongside that, a few small readability cleanups are needed: redundant casts, a needless temporary variable, unclear parameter names, and a garbled doc comment.

Right now the segment drawer's fill routine gets the segment's opacity with `Element.GetProperty<float>("Alpha")` and its colour with `GetProperty<Color>("FillColor")`. The indicator and label routines read "TextAlpha", the icon routine reads "IconAlpha", and the adaptive icon backdrop reads "FillColor" again. The submenu drawer and the submenu model use "Alpha", "Position" and "Scale" as literals too. The model code in the same project already reads `AnimationProperties.HoverIntensity` and writes `AnimationProperties.FillColor` through a named key. So the strings are an inconsistency, not a missing facility.

The real risk is drift. If a key name changes where the property is registered, every literal reader keeps compiling. The read then probably falls back to a default, and the menu renders with wrong opacity and no error. I'll route every read and write through the existing key holders. In the segment drawer that means `MenuItem.AnimationProperties.Alpha`, `FillColor`, `TextAlpha` and `IconAlpha`. For submenus it means `Submenu.SubmenuProperties.Alpha`, `Position` and `Scale`. That covers the submenu drawer's shadow, the open/close animation builder, the skip-transition reset, and the parent-opacity lookup in the menu item's colour update. I won't introduce yet another constants class, because these holders already exist and are what the animation builder expects. I still need to confirm that each of these key names is actually declared with exactly the string value the literals used today. Otherwise values written before this change and read after it would mismatch.

The parent-opacity lookup is a subtle case. It casts `Container` to `IAnimatedElement` and reads alpha with a fallback of 1.0. Using the submenu's key there assumes the container is a submenu, which is probably true for every menu item, but I should check that no other container type registers alpha under a different key. Nullability stays the same because the `?.` and `??` remain.

While in these files I'll tidy a few things that carry no behaviour. `indicatorOuterRadius` doesn't need a `(float)` cast, since `levelOuterRadius` is already the float returned by `ScaleValue`. The `triangleSize` alias adds nothing. The redundant outer `(int)` cast around the colour alpha's single `Math.Max`/`Math.Min` clamp goes. The submenu path builder's `LevelGap` cast can go if `ScaleValue` accepts that type directly, and I need to verify that overload resolves to the same result. `AttachMenuEvents` gets descriptive parameter names. The ternaries in `Animate` become `&&` and `||`. These are equivalent to what they replace, but `Animate` should be re-read once: `deltaTime != -1f && Update(...)` still skips `Update` when the delta is -1, because `&&` short-circuits. The clone method's `this as MenuItem` check becomes a direct `Contents` check. That holds only if the method lives on `MenuItem` itself, so I need to confirm that. The comment about temporary and cloned elements gets rewritten legibly.

A test should open and close a submenu and assert that alpha, position and scale reach their targets. It should hover a menu item and check that the fill colour's alpha reflects both hover intensity and parent alpha. It should also confirm that the skip-transition path leaves alpha at 1.0, position at 0 and scale at 1.0.